Creating a new CSV on a machine whose culture uses a different list separator, such as German, must still produce a comma-separated file. Other tools and the app's own reader expect commas, so this should hold under any culture and be protected by a test.

CsvTable.Create takes a path and some comma-separated text and writes a new file. CSV writers often pick their delimiter from the current culture, and de-DE uses ';' as its list separator. Whether Create is exposed to this still needs a look. Either way, I want a test that fails if a semicolon ever slips in. The production code needs no change for this, only the test.

The test switches CurrentCulture to de-DE only around the Create call and puts the old culture back in a finally block. That way the read and the rest of the suite run unaffected. It then reads the file back with CsvTable.ReadAsync (the false argument as in the other reads) and flattens every row's TextValue. It expects exactly a, b, c, d. If the file had been written with semicolons and read as comma-separated, the cells would come out as "a;b" and "c;d", so the assertion would catch it. If the reader sniffs the delimiter on its own, the test could miss a semicolon file, so that is worth checking.